The SdpObserver constructor takes its set-completion source first and its create-completion source second. Callers want the create source first, then the set source. The order should match that so call sites read naturally and the two arguments are not passed the wrong way round.

SdpObserver in Messenger.Android.Platform.Calls holds two optional TaskCompletionSources. onCreate finishes with the SDP string from an offer or answer. onSet finishes with unit when a description is applied. The constructor currently takes (onSet, onCreate), and the field assignments just copy each argument to its same-named field. I only want to swap the parameter order to (onCreate, onSet). Fields and assignments stay as they are, so the observer's behaviour does not change. I am not adding a second overload or named-argument wrappers, because one internal constructor with a clear order is simpler.

The risk is the callers. The two types differ only in the result payload (String versus Unit), and callers passing None for one side could still compile after the swap. So I have to find every place that constructs SdpObserver, probably the peer connection code that creates and sets offers and answers, and reorder the arguments there. A test should check that a create call completes onCreate with the SDP and that a set call completes onSet.